The position tween misbehaves in several edge cases. With zero Duration and a positive Delay it never finishes and never notifies listeners. After a finish with ResetWhenFinsh, a continuing play jumps back to the end value instead of starting where the objects are shown. The bounce easing overshoots slightly past 1 at the end of its first segment. Shrinking the tween transform list or editing the message list from inside a finish callback can throw. These should all behave consistently, matching the scale, sprite-scale and label-count tweens, which need the same fixes.

Today, when Duration is zero or less, the component sets enabled to false, zeroes Duration and calls Update once. With no delay that single call applies the end value and sends messages. With a positive Delay, though, the call only adds to the delay counter and the component is already switched off, so the delay is never met. I'll keep the component enabled exactly when Delay is above zero, so later frames keep counting and the zero-duration path finishes once the delay is met. The no-delay case still disables and finishes at once. Loop combined with a zero duration and a delay probably repeats after each delay, which is worth a look.

ResetWhenFinsh only moves the transforms today while Vct keeps the end value, so a continuing play starts from a position that is no longer shown. Assigning Vct to From or To inside the SetAnime call keeps the two in step. The bounce function's first branch uses 7.5685, which gives about 1.001 at 4/11. Since 7.5625 is 121/16, that constant makes the branch reach exactly 1 there, matching the later branches.

SetAnime and SetDisable loop up to the cached TweenTransformListCount. If the list shrinks before the count is refreshed, indexing throws, so I'll also bound the loop by TweenTransformList.Count rather than refresh the cache here. SendMessageEvent indexes MessageList directly while receivers run. I'll walk an array copy taken right after GetMessageListCount, so a callback may add or remove entries without breaking the walk. The same edits go into the scale, sprite-scale and label-count tweens. Tests should check these cases: a zero-duration tween with a delay notifies once after the delay, a continuing play after a reset starts at From, the easing equals 1 at 4/11, a shortened transform list does not throw, and a receiver that removes itself still lets every other receiver be called.